The Windows view models no longer build against the current WelvoRix.Core and services API. Event types, the call display list lookup, enum names and namespaces have changed. This view model and its siblings need to compile again without changing how the call screen behaves.

This view model still imports a WelvoRix.Core.Events namespace and a WelvoRix.Windows.Events namespace, along with aliases for Organization and DirectoryService. It reads the current call with `_callcontrol.CallDisplayList[testid]`. Core now exposes the event types as members of a static Events class, so the using becomes a `using static WelvoRix.Core.Events`. The two aliases and the Windows events import go. They probably only resolved ambiguities that no longer exist, but I still need to confirm that Organization and DirectoryService resolve cleanly through the WelvoRix.Core using.

CallDisplayList is no longer a dictionary indexed by call id. Its lookup is FindItem, and the other view models move to it as well. Keeping the indexer path would mean adding a shim in Core, and the sibling view models already go the other way. One edge case: the existing comment says a missing id throws and the catch leaves the screen unchanged. With FindItem, a missing id probably yields null, and the `cdinfo != null` check is what skips the update. That comment should be rewritten to match. A test should cover both a known call id and an unknown one, and in the unknown case the display must not change.